The results view misbehaves for some of the newer UI states. Intro, NotChecked, SomeFailing and FailoverOk fall outside the idle and done handling, so the overlay and results panel are not set up for them. Banner colours also never change: only the text and its colour update. Every state should lay out correctly, and the banner should show the intended tone.

The state switch in this view only lists Idle for the "show results, hide connecting overlay" layout, and only Done for the finished layout that also clears StatusFoot. Intro and NotChecked are really idle-like screens. SomeFailing and FailoverOk are really finished checks with a different outcome. Because they have no case of their own, the overlay and ResultRoot visibility are probably left in whatever state came before. Writing separate branches would duplicate the layout code. So I fall through: Intro and NotChecked join Idle, and SomeFailing and FailoverOk join Done. Those states then also get Idle's "press connect" banner logic or Done's cleared footer.

SetBanner takes background and border brushes but only applies the foreground and text. Every banner therefore keeps one frame colour whatever tone is passed. I assign bg to TopBanner.Background and border to TopBanner.BorderBrush. A test should move through each state and check the visibility of ConnectingOverlay and ResultRoot. It should also call SetBanner with different brushes and check that TopBanner picks them up.